The password recovery editors name the same recovery modes differently: the permanent "remove" mode appears as `PermanentlyDisabled`, `DisablePBKDF2Permanently` and `Remove`, and other modes differ too. They should all use one consistent set of `PasswordRecoveryType` names. Then the code builds, and a permanently removed recovery mode is recognized and kept everywhere.

This logon editor reads `policies.PasswordRecoveryMode` on load. It sets `m_PermanentlyDisabled` when the mode is `PasswordRecoveryType.PermanentlyDisabled`. In `StoreInputTo` it writes that same value back instead of the chooser's selection, so this editor can never lift the mode. Other places refer to the same mode differently. The validation check compares against `DisablePBKDF2Permanently`, and the chooser's radio buttons use `Remove`. The unset and enabled modes also appear as `None` and `SendToNotificationRecipient`. These names probably no longer match the enum, whose members look like `Unspecified`, `Enabled`, `Disabled` and `Removed`. I will use `Removed` in both places in this editor. I prefer aligning the callers to adding aliases on the enum, because aliases would keep the confusion alive.

The names need to change together in the validation, the chooser control and the initial-mode dialog. The values are stored in policy sets, so I still need to check that the renamed members keep their underlying numeric values. A test should load policies with `Removed`, change the chooser, store, and expect `Removed` to come back. It should also check that the chooser maps `Removed` to the remove radio button and back.